The muzzle flash code is hard to read because several names say something different from what they hold. The cone's transform and material are called "side", although the object they drive is named "Cone". In the star texture builder, the array called `ang` holds each ray's length and the one called `rad` holds its angular jitter, which is the reverse of what the names suggest. The final alpha is called `a2`, and the smoke puff colour is called `between`. Please give these honest names so the code can be maintained safely. Rendering must look exactly the same as it does now.

Today MuzzleFlash builds a root object with two mesh children and a light. One is the "Burst" star quad. The other is a crossed-quad mesh whose GameObject is literally named "Cone", but it is stored in `_side` with its material in `_sideMat`. Fire() scales and spins it as a cone, with its length on z. Update() writes the fade colour into `_sideMat`, and Destroy() frees that material. So "side" tells a reader nothing true about the object. I'll rename the field pair to `_cone` and `_coneMat` everywhere they are used: the field declarations, construction, the per-shot scale and roll in Fire, the SetCol call, and Destroy. The local `side` GameObject variable only exists during construction, so I can leave it alone.

The worse problem is in StarTex. Each of the five rays gets two random values. The first is 0.75 plus up to 0.25, and it is compared against `rr` as the cutoff radius, so it is a length. The second lies within plus or minus 0.175 and is added to the ray's slot index before the index becomes an angle, so it is a jitter. Yet the first is stored in `ang` and the second in `rad`. The comment above the loop already describes them correctly as length and jitter, which makes the code contradict its own explanation. Renaming them `rayLen` and `rayJitter` fixes that.

Inside the pixel loop, `a` is already taken for the ray's angle. That is probably why the blended alpha was called `a2`. I'll call it `alpha` instead, since it no longer collides with anything in that scope. In the puff update, `between` is just the puff's grey colour with the faded alpha, so `col` fits better.

I'm deliberately not restructuring anything. I won't split the ray data into a struct or pull the texture math into helpers, even though the parallel arrays suggest it. The goal is readability with zero visual change, and any reshuffle risks altering the order of random draws or the float results. The one thing that must stay exact is the seeded `System.Random(7)` sequence. In each loop iteration the length is drawn first and the jitter second, and keeping that order means the generated star texture stays the same pixel for pixel. Every expression keeps its constants and operator order, so Premul, Fire and the DeltaAngle seam handling behave as before.

Other files get the same kind of naming cleanup, for example the bomb camera's last-position field and the parachute gore meshes. Those are separate edits, not dependencies of this one. All the renamed members here are private, but I still need to build the project to confirm nothing else reaches into them.

For verification, a check should build the star texture and compare its pixels against what the current code produces. With the fixed seed they should be identical, which proves the length and jitter roles weren't accidentally swapped while renaming. A second check should fire a flash, run Update, and confirm that the cone material gets the same colour as the star material. It should also confirm that the cone's local scale z stays in the 0.32 to 0.5 range times size, and that Destroy leaves no leaked materials. Puff vertex colours should still fade as `p.Alpha` times the ramp-in times (1−u)².